The bounding-box helpers quietly paper over bad input. A node whose bounding-box-only child list is empty still gets its own local bounds, and a missing box list reads as "infinitely far". Broken data should fail loudly, and an empty child list should mean no boxes.

Today `Collect` falls back to `node.GetLocalBounds()` when `GetBoundingBoxOnlyChildren()` returns either null or an empty list. That merges two different states. Null means the node declares no box-only children, so its own bounds apply. An empty list means it declares some, and there happen to be none, so it should add nothing. I'll keep the fallback for null only. An empty list then simply iterates zero children.

The distance routine returns `double.MaxValue` when `GetBoundingBoxes()` is null. That hides a broken node as a far-away one. I'll drop that guard so a null list throws instead. An empty list still yields `double.MaxValue`, because the loop never runs. This matches the wider move away from null-tolerant defaults, such as `BuildBoundingBoxesMesh` no longer accepting null boxes. Callers of both helpers still need a look, to confirm they never hand over a null box list. Tests should pin down three things: an empty child list adds no bounds, a null child list adds exactly the local bounds, and a null box list throws.